When the site runs as an application under a virtual directory rather than at the site root, the admin uploads for the login logo and background image are saved in the wrong physical folder. Moving the upload directory and locating uploaded files (such as the seal image on the quota pages) also resolve against the wrong root. All of these paths should resolve inside the application's own folder, wherever it is hosted, so uploads land where the pages expect them.

Every physical path here is built from HttpContext.Current.Server.MapPath("\\"). That asks for the web site's root, not the application's root. At a site root the two are the same, which is probably why this went unnoticed. Under a sub-application they differ. The logo.png and bpic.jpg uploads then go to share\login3 under the wrong folder. strPath2 points at an upload folder that isn't ours. strApp, and the parent directory derived from it for the custom storage directory, are computed one level off. The fix is to map the application-relative root, "~/", which always resolves to the application's physical folder. I'm keeping the string concatenation instead of moving to something like MapPath("~/share/login3/logo.png") so the change stays small and the existing TrimEnd/LastIndexOf logic keeps working.

That logic depends on the mapped root ending in a backslash. The code appends "share\\login3\\..." and "upload" directly. FileMappath drops the final character with Substring(Length - 1) before taking the parent directory. So I need to confirm that MapPath("~/") returns a trailing separator the way the old call does at the root. The same pattern appears in FileMappath and in the quota pages that check for upload\zb\yinzhang.png. The rest of the project still needs a search for other MapPath("\\") uses. A test should deploy under a virtual directory, upload both images, and check they appear under the application's share\login3. It should also change the storage directory and check the new folder is created beside the application folder.